The shape master list (AM33KEIJ) returns only the shape rows, so the master registration screen cannot show the names of target kinds 1–3, which are stored only as codes. The list should also return each kind's name, left empty when no kind is set.

Today the list query selects A.* from AM33KEIJ with a WHERE 1 = 1 base, and the filters on am33DC are appended after that. The three kind columns, AM33006, AM33089 and AM33090, hold codes from AM30HINS. The screen wants the names under the columns AM330060002, AM330890002 and AM330900002, so the query has to supply them. I'll join AM30HINS three times, with aliases H1 to H3, and alias each AM30002 to the column name the screen expects.

These must be LEFT OUTER joins. A shape with an empty second kind must still be listed, with DBNull for that name. I'm nesting the joins in parentheses, as GetAM43GKYO already does; my guess is the OLE DB back end needs that for more than one join. The existing filters come after the joins and probably still reference A.* columns without ambiguity, but that needs a look. A test should register a shape with kinds 1 and 3 and no kind 2, then check the names come back as the kind name, null, and the kind name.